The test fixture that starts the local service (024) runs it inside the test process itself. That pollutes the test's own application domain: the help command lists the types of every loaded assembly, and with the service loaded in-process, the service's WPF App shows up where it has none. The service should behave as it would in a process of its own, isolated from the console under test, while the console's client still joins it over its pipes.

Right now the LocalService fixture calls ServiceServer.Singleton.Begin() directly and asserts it returns true. Dispose calls ServiceServer.Singleton.End() after ServiceClient.Singleton.End(). So the server's assemblies, including its WPF App, load into the same domain as the console code under test. Any command that reflects over loaded assemblies, help in particular, then sees types that a real console would never have. A separate process would be the most faithful setup, but it is heavy for a test fixture and would need its own executable and lifecycle handling.

A separate AppDomain gives the same isolation cheaply. It needs a small MarshalByRefObject wrapper whose Begin and End forward to ServiceServer.Singleton. I create the domain with the current domain's SetupInformation so assembly probing matches, instantiate the wrapper there with CreateInstanceAndUnwrap, and keep the proxy for Dispose. Because the singleton now lives in the other domain, the client still reaches it only over the pipes, which matches Program.StartRuntime. A test should pin down that help's type listing no longer includes the service's App, and that project and database locks still reach the share app.